The print routine creates a PrintDialog each time the user prints a cover page and never disposes it. Every print leaves a dialog component holding resources until the garbage collector happens to run. The dialog should be released as soon as printing ends, on the OK path, on cancel, and when an exception is thrown.

Right now the method calls DeleteSlit, takes C1Report1.Document, and creates a new PrintDialog. It points the dialog's PrinterSettings at the document's own PrinterSettings, enables AllowSomePages, and presets FromPage and ToPage to 1. If ShowDialog returns OK, it copies the page range back and calls document.Print. PrintDialog is a component that should be disposed, but nothing disposes it. Only the surrounding try/catch runs on error, so the dialog is released only when it is finalized.

I'll wrap its lifetime in a using block so disposal happens on every exit path, including cancel and an exception from Print. That is simpler and harder to get wrong than an explicit Dispose in a finally. The body stays as it is, including the redundant copy-back after OK that the existing comment explains. I'll keep the document reference outside the using, because the document belongs to the report and must not be disposed along with the dialog. A test should confirm that the page range the user picks still reaches Print, and that cancelling prints nothing.